The product user views carry imports from the ECU, print, measurement and navigation modules that they no longer need. This ties the Product user component to those projects and keeps it from building on its own for the new unit tests.

This view's code-behind imports Ixrano.Sdp.Product.Common, Ecu.Domain, Print.Common.Rendering, Print.Common.Outputting, Navigation.Core and Measurement.Domain. The remaining code probably uses none of them, so I drop them. That way the component doesn't need those assemblies referenced just to compile. The sibling view with the same import block gets the same cleanup. Before I remove each one, I still need to confirm the file has no type that depends on it.

The file imports both System.Windows and Ixrano.Sdp.EventBroker, and both namespaces declare an EventManager type. An unqualified EventManager would be ambiguous. I add an alias that pins it to the EventBroker one rather than fully qualifying every call site, which keeps the call sites short. The wrappers and the tests already use the EventBroker EventManager. What the tests should pin down is that the component builds and that events such as the navigation path reach their EventBroker subscribers.